Under Mono, printing a bitmap to a card gives a wrong raster. The header length worked out for the saved BMP does not match, so the pixel rows are read from the wrong offset. Bitmaps should print with their dots exactly where the source image is black, on Mono as well as on .NET.

Right now I find the BMP header length by cloning a 1x1 copy of the input in the same pixel format, saving it as a BMP into a MemoryStream, and subtracting 4 from the stream length. That assumes the file is the header plus one pixel row padded to 4 bytes. Mono does not pad that single row, so the subtraction lands on the wrong header size. Everything that then reads pixel data from the real image's stream is offset by some bytes. The padding assumption also only held up to 32 bits per pixel.

The BMP file header stores the offset to the pixel data as a 32-bit value at byte 10. Reading it directly from tempStream.GetBuffer() with BitConverter.ToInt32 depends neither on row padding nor on bit depth, so it is more robust than adjusting the constant per platform. I keep the 1x1 clone trick because it still produces a header for the same pixel format. The comment needs updating to match. A test should print a known black-and-white bitmap and check every raster dot against GetPixel, including the horizontal offset, so that any misread offset shows up.